The Schedule control's code is full of casts that do nothing. The printing and rendering code for day, week and month layouts keeps writing `((ScrollableBase)schedule)` just to call `GetActiveColorScheme()`. Elsewhere there are `(int)` casts around `int.Parse`, `(DateTime)` casts on items that are already dates, and interface casts on new editor tabs. This noise makes the drawing paths hard to read and hides what the code does. I want these redundant casts gone across the library, with behaviour unchanged: the same colours, the same fallbacks to system colours when no scheme is active, and the same printed output.

In the print-layout code, each place that needs the active colour scheme casts `schedule` to `ScrollableBase` before calling `GetActiveColorScheme()`. That covers the gray shading for month backgrounds, the gray text brush, the header and time-navigator format styles, the all-day format, and the row decorator pens. The pattern is usually a null check followed by a second call that reads `ControlColor` or `GrayTextColor`. When the scheme is null, the code falls back to `SystemColors.ControlDark`, `SystemColors.Control` or `SystemColors.GrayText`. The cast appears twice in half of these spots, once for the check and once for the read, which makes the lines long.

The cast is probably redundant because the schedule control derives from `ScrollableBase`. If it does, `GetActiveColorScheme()` is reachable on the reference directly. Before relying on that, I still need to confirm two things. First, the static type of `schedule` must really inherit from `ScrollableBase`. Second, nothing between them may declare its own `GetActiveColorScheme` with `new` or as an explicit interface member. If a shadowing member existed, dropping the cast would quietly switch which method runs, and that would change colours. Accessibility also needs a look. If the method is internal or protected internal on the base, the call through the derived reference has to remain legal from this class.

I am keeping the change mechanical. I could cache the scheme in a local in each method and use it for both the check and the read. That would be tidier, but it adds new names, changes the shape of many blocks, and drifts from a pure cast cleanup. It is better left for a separate pass. Each call keeps its current form and only loses the cast. The null checks, the `ControlPaint.Dark(..., 0)` darkening and the `SystemColors` fallbacks stay exactly as they are. The `SetFormatStyle` calls keep passing `VisualStyle.Standard`, `OfficeColorScheme.Default`, `Color.Empty` and the typed-null `Office2007ControlRenderer`. That last cast stays because it probably selects the right overload, so it is not redundant.

The same cleanup runs across the library. The code that measures visible time uses `schedule.VertScrollBar.GetLargeChange()`, and its `(int)` cast can go only if that method already returns an int. The appointment info tip sets its colours from the scheme. The designer assigns `LayoutManagerTab` and `PropertiesTab` to `CurrentEditor` without the interface cast. The date-list code indexes what appears to be a typed list of `DateTime`. The recurrence dialog drops the `(int)` around `int.Parse`. In each case I have to check that the target already has the needed type, so that removing the cast neither fails to compile nor picks a different overload or conversion.

The edge case to keep in mind is a null active colour scheme. Every null-checked site must still take the `SystemColors` branch, and the cleanup leaves each condition untouched. Another is that `GetActiveColorScheme()` is still called twice at each null-checked site. That was already the case, so behaviour is the same even if the scheme could change between the two calls.

Tests should pin down that printed day, week and month pages render the same with and without an active colour scheme. That includes the gray shading, the gray text colour, the header and all-day backgrounds, and the row decorator colours. In the other areas, tests should check that the recurrence dialog still parses the interval and day-of-month correctly, that date trimming still keeps the selected date in range, and that the designer still creates both editor tabs.